Placing the same plan template a second time in a Revit document fails or misbehaves. The group type is named after the template, and that name is already taken by the earlier placement. Also, when generation throws and everything is rolled back, the list of elements tracked for cleanup no longer matches what is actually in the model. Repeat placements should get distinct group type names. A rollback should leave tracking consistent with the document, so later runs clean up the right elements.

The group type name comes from the plan template's name, falling back to its id, with illegal characters stripped by RemoveIllegalCharacters, and is assigned directly to group.GroupType.Name. If the template was placed before, a GroupType with that name already exists, and setting a duplicate name probably throws inside tx1. Since everything runs in the transaction group, that exception rolls back the whole plan. I want to keep the base name and probe for a free one. I'll search the document's GroupTypes with a FilteredElementCollector and try " (2)", " (3)" and so on until nothing matches. I'll keep the transaction title using the plain name, because it describes the template rather than the type. The collector runs once per candidate, which is fine for the small counts expected. Names are compared exactly, so a name that differs only in case is not treated as a clash; that probably still needs a look against how Revit compares names.

There is a second problem. gpAddedElements is mutated during generation, and the new group is added to it. A rollback undoes the model changes but not the list, and the earlier placement becomes live again. So before opening the group I snapshot the list with ToList and restore it in the catch after RollBack. Tests should cover placing a template twice, which should give "Name (2)", and a forced failure, after which the tracked list equals its value before the run.